The Device section of the report column tree uses header identifiers that don't describe the columns they label. The group node and its children carry identifiers such as location list, RFID tag, inventory number, quantity, cohort, tool designation, element tolerance, traceability tag and expiration time. The actual columns are the device itself, its customer ID, notes, tolerance, software version, PC, OS and hardware info, and its last service connection. Each Device column should use the identifier for what it shows, matching the naming the other report nodes and the column mapping now use. Otherwise device columns get the wrong labels and the wrong lookups.

The device node's constructor passes a header to the base for the group itself and then adds one child `ReportTreeNode` per column. Each child has a selection default, a width multiplier and a filter. The identifiers it uses today read like leftovers from other domains: `DeviceLocation` for the group, then `DeviceLocationList`, `DeviceRFIDTag`, `DeviceInventoryNumber`, `DeviceQuantity`, `DeviceCohort`, `ToolDesignation`, `ElementTolerance`, `DeviceTraceabilityTag` and `DeviceExpirationTime`. `ToolDesignation` and `ElementTolerance` are not even device-prefixed. The header is what the rest of the report code keys on, so a wrong identifier here means a wrong label and a wrong column lookup.

The reporting code is being moved onto one consistent set of `ReportHeadersEnum` names. The column map now keys entries such as `DeviceCustomerID`, `DeviceName` and `DeviceNotes`. The employee and affected-employee nodes move to `EmployeeObject`, `DisplayName`, `AffectedEmployeeObject` and similar. The device node has to follow suit. The group becomes `DeviceLocationObject`, in line with the other `...Object` grouping headers. The children become `Device`, `DeviceCustomerID`, `DeviceNotes`, `DeviceTolerance`, `DeviceSoftwareVersion`, `DevicePcInfo`, `DeviceOsVersion`, `DeviceHwInfo` and `DeviceLastServiceConnect`, each taking the slot of the old identifier in the same position.

I change only the header argument and keep everything else about each column as it is. The selection defaults, width multipliers and filter types stay the same. That includes the 2.5 width on the list column, `ReportIntFilter` on the tolerance column, the 1.25 width on software version, and `ReportDateTimeFilter(false, false)` with no preset date on the last-service column. Keeping the old identifiers and mapping them in the other direction would leave two spellings for the same concept, and dictionaries keyed by the enum would be ambiguous. Renaming at the point of use keeps one name per column.

There is one trap. The list column passes its header into `ReportListFilter` along with `request` and `enableUiFeatures`, so the filter's header must change together with the node's. If only one moves, the filter would build its value list for a different column than the one it sits on. I also need to check the device children outside the hunks I am touching, because they may still use old identifiers. Whether anything persists report layouts by enum name or numeric value also needs a look, since saved selections could stop matching after the rename. It is probably worth checking whether `Device` or `DeviceName` is the key the column map expects for the list column, since the map lists `DeviceName` for `stl.Name`.

Other places must agree with the new identifiers: the enum itself, the column-to-SQL dictionary, any localized header text, and any code that switches on these values. Every new identifier must exist in the enum and have a mapping or display name wherever the old one had one. Otherwise the column silently disappears or shows a raw name.

A test should build the device node and assert that the group header is `DeviceLocationObject` and that the children appear in the expected order with the new identifiers. It should check that the list column's filter is a `ReportListFilter` carrying the same header as its node. Per column, it should check that the widths, default selection and filter types are unchanged. A broader check should assert that every header used by the report nodes resolves in the column mapping and header-text tables, which would catch a mismatch like this one in future.